Three layout problems in the UI framework need fixing. A CornerRadius written in markup as four comma-separated values has its corners assigned in the wrong order: the first value lands on the bottom-left corner instead of the top-left. A UserControl that has no Content breaks layout when its position or size is computed. An Image with Stretch set to Uniform can end up larger than its slot, for example a square source in a wide slot comes out twice as tall. Corners should follow the usual top-left, top-right, bottom-right, bottom-left order, empty user controls should simply be skipped, and Uniform images should fit inside their slot.

The markup parser splits a CornerRadius string on commas and fills the corners in the order BottomLeft, BottomRight, TopLeft, TopRight, and the comment says exactly that. Anyone writing "4,4,0,0" to round the top corners gets the bottom ones rounded instead. The fix is to keep the same split and the same "missing values stay 0" behaviour but assign index 0 to TopLeft, 1 to TopRight, 2 to BottomRight and 3 to BottomLeft. That is clockwise from the top-left, the order people expect from XAML. A test should parse "1,2,3,4" and check each corner, and also check that a two-value string leaves both bottom corners at 0.

In CalculatePosition, CalculateSizeOfElement and CalculateAllSizes, any UserControl has its Content cast to FrameworkElement and passed down the recursion. When Content is null, the callee gets null and probably dereferences it. Adding a Content null check to each of the three existing userControl tests is the smallest change, and it treats an empty control as a leaf. The drawing code elsewhere also reaches into userControl.Content when it recurses, so it probably needs the same guard. A test should build a UserControl with no Content and run a full layout and frame without an exception.

For Uniform images, the code currently decides which side to rescale from whether the slot is wider than it is tall, using screenWidth >= screenHeight. That ignores the source's own shape. The old comment shows the result: a 200×100 slot with a 100×100 source gets a height of 200, which overflows the slot. The right choice compares the slot's aspect ratio with the source's. If screenWidth / screenHeight is at most PixelWidth / PixelHeight, the slot is relatively narrower than the source, so width is kept and height is reduced. Otherwise height is kept and width is reduced. I keep both branch bodies and change only the condition. Swapping which branch runs fixes the overflow without rewriting the arithmetic. With the new condition, the example gives a width of 200 × 1 × 0.5 = 100. The right side of the comparison divides PixelWidth by PixelHeight, and if those are integers it divides as integers, so I still need to check their types.

A test for the image should cover a wide slot and a tall slot against a square source, and a non-square source in a square slot. It should check that the computed width and height never exceed the slot and that their ratio matches the source. A slot whose size already equals the source's pixel size skips the rescale entirely, and that case should keep passing unchanged.